After the knight dies and the run restarts, the one-key button stays hidden even once the tutorial level's CompleteLevel objective is done. It should come back on restart. It should stay hidden only while the objective is CompleteLevel and that tutorial objective is still unfinished.

In the restart branch of HUDManager, when pauseParams is present, the code turns the pause button back on and hides the restart button. It only ever calls SetActive(false) on HUDButtonParams.instance.oneKeyButtonRoot. It does this when the selected objective is CompleteLevel and IsObjectiveCompleted reports the tutorial level's CompleteLevel objective as not done. Per the comment I'm updating, the button stays hidden on restart only in that case, and nothing here turns it back on in any other case. So after a death, a player who has already finished the tutorial objective, or who plays another objective type, restarts with no one-key button.

The simplest fix is an else that calls SetActive(true), which makes this branch fully decide the button's state. Tracking whether Died hid it would add state for no gain. A test should die twice. After the first restart the button should be absent while the objective is incomplete. Once the objective is marked complete, the second restart should bring the button back, the pause button should be visible, and there should be no errors.